Two message constants in the shared resource class repeat text that another constant already holds. W_CMN_C_003 copies the "请输入{0}。" prompt, and W_CMN_S_004 copies W_CMN_C_006's "{0}。". Each pair should come from one source, so a wording change made once reaches every screen.

Right now W_CMN_C_003 is the literal "请输入{0}。", and its comment says it is the input prompt. MSG_CMN_W005 is probably the same prompt, but I still need to look at its value to confirm the wording matches exactly. W_CMN_S_004, the row-error message, is the literal "{0}。", the same as W_CMN_C_006 just above it. Because the text is duplicated, the two copies can drift apart without anyone noticing. I'll define each one as a reference to the other const: W_CMN_C_003 = MSG_CMN_W005 and W_CMN_S_004 = W_CMN_C_006. I'll also add "同…" to the doc comments so readers see the link.

I'm keeping both names instead of deleting the duplicates, so callers don't have to change. Const-to-const assignment is fine in C#, since the compiler inlines the value. That means assemblies that use these constants pick up a wording change only after they are rebuilt. A test should check that each pair compares equal and that string.Format with one argument still works.